The shared helper that builds log and error message text before it reaches the logger has a name that says nothing about what it does. Every catch block and guard clause that reports a problem goes through it, so reading those paths means stopping to recall what the call is for. I want the helper to carry a plain, descriptive name at every call site, with no change to the text it produces, the arguments it accepts, or the numeric codes passed alongside it to the logger. Error reporting should read clearly at a glance.

In this file there are five places that report a problem: one after a query turns up no thoughts, and four catch blocks that catch Exception. Each one calls the helper `___xxx__xxx_xx__xxxx__x` on `_xx_xxxx__x_xxx__x______` with a message string and an argument array, either `Array.Empty<object>()` or `new object[] {e}`, and hands the result to `__xx_xx_xxxxxx_x_____xxx` on `_xx____xx________xxxx__` together with a numeric code such as 6574 or 6610. In the catch blocks, a rethrow still happens when `System.Diagnostics.Debugger.IsAttached` is true. None of that logic is the problem. The problem is that the helper's name is unclear, and the call sits in the middle of every error path.

I'm going with a straight rename to `FormatMessage`, applied to the declaration and to every caller. One alternative is to keep the old name as a forwarding alias. I'm not doing that, because the unclear name would stay in use and callers would keep reaching for it. Another alternative is to inline `string.Format` at each call site. That would copy whatever the helper actually does, probably some culture handling or null tolerance, into dozens of places, and it would risk quietly changing the output. A rename leaves behaviour identical and only changes how the code reads.

The callers across the project don't all look alike, and the rename has to cover each shape. Some pass an explicit `object[]`. Some pass an exception directly as the second argument, which suggests a `params object[]` parameter. Some pass only `ex.Message` with no further arguments. One file reaches the class through a fully qualified `WelreLio...` path. Another feeds the result to `_xxx_xx_x_xx_xxx_xxxx_x_` instead of the usual logging method. If the helper has more than one overload, every overload has to be renamed together. Otherwise overload resolution could bind some calls to a leftover method, or fail to compile. I also still need to check whether anything finds this method by name through reflection or string lookup, since the compiler won't catch that.

The change is mechanical. In this file only the method name on each call changes. The message arguments, the argument arrays and the logger codes stay exactly as they are. The other files that call the helper get the same one-token edit, and the class declaring it gets the renamed method.

For verification, the first gate is a clean build with no remaining references to the old name. Beyond that, a test should show that the renamed helper returns the same string as before for three cases: a format string with an empty argument array, one with an exception as an argument, and one with no arguments at all. One of the error paths here should also be exercised to confirm the logger still receives the formatted text together with its original code.